The face-transformation routine in ActorHelper no longer builds against the current Face type. It reads the outer boundary coordinates and the "has normals" flag through member names that Face probably no longer exposes under those names; Face appears to expose them as OuterBoundaries and HasNormals, alongside InnerBoundaries. The routine should read a face through Face's current members and keep its behaviour exactly as it is: same output layout, same normal handling and same clockwise correction. Until then, transforming actor geometry is broken for every face, whether or not it has normals or inner boundaries.

The routine takes a ReferenceGeometry.Face and a transformation matrix and produces a transformed Face. The outer boundary is a flat array of doubles. Each vertex takes six slots when the face carries normals (position x, y, z, then normal x, y, z) and three slots when it does not. I size the output to the input's length and walk it in steps of vDimensions. Each position is transformed by transformationMatrix, and each normal by normalTransformationMatrix, after which the normal is renormalised because scaling changes its length. When checkClockwise is set, the array goes through ConvertHelper.InputArrayToFloatingArray. Each inner boundary gets the same treatment, and the result is a new Face built with or without the inner-boundary list.

The problem is only the member names. The code reads face.OuterBoundary and face.HasNormalToFace. The Face type probably now names these OuterBoundaries and HasNormals, consistent with the InnerBoundaries member that other helpers reach through DirectCast(…, Face). As long as the old names are referenced, the partial class fails to compile and none of the transform logic matters.

One option the code suggests is to give Face compatibility properties under the old names and leave this routine alone. I would rather not. It leaves two names for the same data on a core geometry type and invites them to drift. The cleaner fix is to rename every reference here to the current members: the ReDim bound, the loop bound, the three position reads, the three normal reads, every HasNormals check, and the flag passed to InputArrayToFloatingArray and to both Face constructors. All of these read the same two members, so every occurrence has to change together. Leaving even one on the old name keeps the file broken.

The semantics stay identical. The stride, the index offsets 0 to 5, the separate normal matrix, the renormalisation and the condition on checkClockwise are untouched. The inner-boundary loop already reads its own innerBoundary array and only consults the normals flag, so only that flag changes there. Some things I should keep in mind while verifying: a face with no normals must still step by three; a face with an empty inner-boundary collection must still take the constructor without the list; and the flag passed to the constructor must match the stride actually used.

Other callers across the project may still use the old names. I should search for OuterBoundary and HasNormalToFace elsewhere, for example in other ActorHelper partial files or in the DataModel helpers, and update them in the same way. That keeps the build consistent rather than fixing just this file.

A test should transform a face with normals under a matrix that both translates and scales. It should check that the output length equals the input length, that positions land at the expected coordinates, that normals are rotated but not translated, and that normals come out at unit length. A second test should cover a face without normals, confirming three-value strides and that the result's HasNormals is False. A third should cover a face with inner boundaries and checkClockwise True, confirming each inner ring is transformed and passed through the clockwise conversion independently.